Opening the main menu never offers the player a video ad event, so the configured video offers (free gems, interstitials) never appear. The menu should offer an eligible video event when it opens, respecting each event's cooldown, daily count and conditions, so video rewards and ads actually reach players.

In MainMenu.Start the menu runs the tutorial checks and PostLoadProfileChecks, then subscribes to SaveEvent and UserProfileReceived. Nothing in that path asks the profile's video component to pick an offer, so ActiveVideoEntry is never set from the menu and no prompt ever shows. The selection logic belongs with the profile's videos, in CheckVideoEvents. It keeps a standing timed offer, filters the event database by kind, conditions, cooldown and daily count, picks by weighting, and fires AdEventEvent. That leaves the menu with one call, placed after the profile checks so the stats the conditions read are already loaded. I keep selection out of OnSave so saving does not reroll offers.

A test should boot with saved offer history and pin down three things. A timed video offer appears when the interstitial is still cooling down. Watching it with no ad available shows the "No video is available right now." message. Once the daily count is used up, only the interstitial is offered and it only tracks ad_start.